The model provider for a user's own endpoint and key is still called "custom" in the add-agent flow. That name hides what it really is: the user's own model account. The name should change everywhere the add-agent form and its settings use it, and the form should behave exactly as it does now.

AddAgentModel names ModelProvider.Custom in two places. The first is the acceptance path: if the key is "mine", it clears otherKey and sets choice to an AddAgentChoice.Account on that provider, and if not, it calls OpenKeyLocked with that provider. The second is key opening, where a change of provider resets modelName unless the new provider is Custom. That way a typed model name survives for the user's own endpoint. AddAgentSettings also compares against Custom to decide whether the account grants its secret directly or goes through ModelKeyGrant. I am renaming the enum member to ModelProvider.Own, so every reference has to follow, or the build breaks.

I could keep Custom as a second name for the same value. That would leave two spellings for one provider and invite the old name back, so I am doing a plain rename. The enum itself and any persisted or serialized provider names still need a look, so that stored values still read back. Tests should pin down three things. Choosing "mine" yields an account choice on Own. Switching to Own keeps the model name, while switching to another provider clears it. The settings path grants the secret directly only for Own.